The collector that builds formal adapters for reuse blocks only accepts sources that are the concrete reuse block object type. It feeds it three kinds of source: schematic reuse blocks, reuse sheet symbols (per repeat designator) and dissolved reuse blocks. The sheet symbol and especially the dissolved block info are probably not that type, so their cast can fail, or it ties them to a class they should not depend on. Compilation should produce a formal adapter for every reuse block kind, including dissolved ones, without needing that concrete type.

Right now the collector builds a ReuseBlockFormalAdapter in three places. The first is schematic reuse blocks, taken from schematicBlock. The second is reuse sheet symbols, one per repeat designator, taken from reuseSheetSymbol. The third is dissolved reuse blocks, taken from dissolvedReuseBlockInfo. Each call casts its source to ReuseBlockObject before it passes it in. All three calls look alike. After the cast they pass SchData, or null for a dissolved block, then the collected component and net adapters with their maps, the parameter infos and the flattened document adapter.

The weak spot is that cast. A dissolved block is described by a separate info object, and the comment says it has no schematic data of its own. It is probably not a ReuseBlockObject at all. If it isn't, that cast either fails at runtime or only compiles because the type has been forced into that hierarchy. The sheet symbol case is probably the same. The formal adapter doesn't need a concrete schematic object. It needs something that describes a reuse block implementation: its identity, and whatever it reads for parameters and linkage.

So I want the constructor of ReuseBlockFormalAdapter to take an abstraction, IReuseBlockImplementation, and each of the three sources should implement it. I could add a third overload or a wrapper for dissolved blocks, but then the adapter would hold several code paths for one idea. I could also make the dissolved info inherit from ReuseBlockObject, but that would give it schematic-object baggage it can't honestly fill. An interface keeps one constructor, and each kind can say what it really offers. At this call site the only change is the cast target. The rest of the arguments stay as they are.

Other files have to change with this. The ReuseBlockFormalAdapter constructor and the field or property that stores the block have to use the interface type. The schematic block type, the reuse sheet symbol type and the dissolved block info type each need to implement it. Anything that reads the stored block in ReuseBlockFormalAdapter, or in the ReuseBlockAdapter base, and that relied on ReuseBlockObject members needs a look. Those members either move onto the interface or that code has to stop using them. Downcasts elsewhere to the old type are where I expect trouble.

For edge cases, the dissolved path passes null for SchData, and that must keep working. Any adapter logic that reaches schematic data through the block object, rather than through the SchData argument, has to cope with a block that has none. The repeated sheet symbol case builds one adapter per repeat designator, all from the same reuseSheetSymbol. The interface members must not hold per-designator state that would make those adapters collide. Parameters still come from each source's own Parameters collection, so that part doesn't change.

Tests should compile a design that has each of the three kinds and check that every one gives a ReuseBlockFormalAdapter in reuseBlockAdapters, with no cast failure. For the dissolved block, the adapter should carry the expected component and net adapters and parameters even though it has no schematic data. For a repeated sheet symbol, the number of adapters should match the number of repeat designators.